The onboard crew list gets out of step with its filters. After a refresh, the team tree and department dropdown reload with nothing picked, yet the crew stays filtered by the team and departments chosen before. If the vessel has no teams, the old team still applies. If a refresh message arrives before the first full refresh, the crew loads but the list is not set up afterwards as it normally is. Picking an individual department does not reliably narrow the crew. What is shown should always match the filters on screen.

Today the refresh path calls GetAdditonalColumnList, loads the crew, and then runs the payroll-export check, which reloads the team hierarchy and departments. Those lists come back with nothing picked, but SelectedTeam and DepartmentsTemp still hold what the user chose earlier, so the crew query keeps using them. The team-loading code makes this worse when there are no teams: it sets CrewTeamList to null and its own comment says SelectedTeam keeps its previous value. A team that no longer appears anywhere in the UI still filters the list. The department loader builds a fresh Departments collection, with "All" as the entry that has no Identifier, but leaves DepartmentsTemp as it was.

I want to clear SelectedTeam and DepartmentsTemp in Refresh before the crew load starts, and clear them again where each list is rebuilt: SelectedTeam in the no-teams branch, DepartmentsTemp right after the new Departments collection is created. I could instead try to reselect the old team and departments after reload, but the lists are rebuilt with nothing picked. Putting old values back into trees and dropdowns that may have changed is more fragile than clearing the state to match what the user sees. One thing needs a look first. The existing comment says that selecting the root team triggers a second crew load through SelectedTeam. I have to check whether setting it to null also starts a load through the setter, since that would add an extra load during Refresh.

RefreshPage handles a message that arrives before the first Refresh. In that case it creates OnboardCrewCollection without attaching OnRefreshComplete, so SetupCrewList never runs for that load. I will attach SetupCrewList there, as Refresh does. I still need to confirm that a later Refresh does not attach the handler a second time to the same collection, which would make SetupCrewList run twice.

In the department selection handler, the branch for a real department (non-empty Identifier) updates SelectedItemCount and the "All" checkbox but never records the selection in DepartmentsTemp. I will append the identifiers of the selected departments there. This needs care. DepartmentsTemp is now set to null in two places, so I must check that something creates it again before this append, or the call will fail on null. It also appends every currently selected identifier on each click, so I should check whether it is cleared first, or duplicates will build up. A test should cover these cases: refresh after picking a team and departments gives an unfiltered crew; a vessel with no teams leaves SelectedTeam null; an early RefreshPage still runs SetupCrewList; and selecting departments one at a time leaves each identifier in DepartmentsTemp once, without an exception.